When the scene is built for the headless run, every Text label comes up empty. So the printed view of what the player would see shows labels with no words: the level, attack and attack-speed readouts, the "not owned" marker and the "not enough coins" notice. These labels should carry the words a fresh save shows, so the output reads like the real screen and can be checked.

Today the generic Ui<T> helper creates the GameObject, adds a T and enables it unless the name is in hiddenAtLoad. Nothing else is set on it. For a Text that leaves text at whatever the component defaults to, so the Show routine elsewhere prints "text NAME:" with nothing after it. Some labels, like DENGJI, GONGJI and GONGSU, are probably filled in by game code only when stats change. Others, like WEIYONGYOU and JINBIBUZU, hold fixed words the scene would already carry. Either way they read blank at start.

I'll add a small name-to-words table next to hiddenAtLoad, holding the words the code writes for a fresh save or that the name clearly means. Ui<T> will keep a reference to the component and, when it is a Text, set its text from the table, falling back to "". That fallback means every other label is set to empty explicitly, without depending on the Text default. I'm keeping this inside Ui<T> and not patching each call site, so every label goes through one place. A test should build the scene and check that GONGJI reads "攻击：50+(0%提升)" and that a label not in the table reads empty.